Several test classes each build their own LPR control file and call the LPR client by hand to push a print job to the service on the loopback port. This copy-pasted boilerplate means any change to how a test job looks has to be made in many places. Tests should submit jobs in one consistent way.

Today, SendJobToService in this test class builds a ControlFile with user "alice" and the job name "report.ps". It then calls FennoNo.CSharp.Library.LPR.Client.SendPrinterJob against the loopback address on port 515, with host "WS01" and queue "lp". After that it waits for the fake server to report a job and returns its uuid. The same block appears in the other test classes, with small differences in job name, payload and queue. One class already has a private Send helper, but it is local to that class. Rather than promote that helper, I'd put a shared SendJob(jobName, data, queue = "lp") on TestEnvironment, which every test already uses. It takes raw bytes, so callers can pass text or sized buffers.

In this file, SendJobToService then becomes a single call, and the LPR.Shared using goes away. One edge case is the job-storage test whose control file also added a HostName line. The helper doesn't add that line, so that test's assertions on the stored job probably need a look. The behaviour here should stay the same: the waiting and the uuid return do not change.